The firmware update code has redundant casts that make it noisier than it needs to be. Examples are byte literals wrapped in explicit byte casts and a second float cast on the divisor of a division whose numerator is already a float. The cleanup should leave behaviour and progress values unchanged and make the code easier to read.

In this file the expected-response list is a List<byte>. Its first two entries are 0x00 and 0x07, each written with an explicit (byte) cast. Because the element type is byte, the constants convert implicitly, so the casts add nothing. The region progress calculation casts both operands to float. Once the numerator, absoluteAddress minus memoryRegion.Address, is a float, the division is already a float division and memoryRegion.Size is promoted automatically. So I keep the numerator cast and drop the divisor cast. Dropping the numerator cast instead would risk integer division.

This matches the same cleanup in the other updaters' progress lines and fits the wider tidy-up of names and magic values. The results should be identical. Existing tests checking expected packet bytes and that progress rises toward 1.0 should still pass. It would be worth pinning one region-progress value, for example halfway through a region giving 0.5 before scaling.